Turning on the one-minute demo in the game config does not give a working demo. The game should go straight into a run instead of the main menu. After a minute of game time it should stop the run and show a demo-end overlay, with its background and then its buttons fading in. The overlay's Restart should boot the game again from scene 0, still in demo mode, with a full fresh minute. Trade-show kiosks depend on this loop running unattended.

Today GameBootstrapper only adds IdleTimeout and otherwise opens the main menu, so oneMinuteDemo does nothing there. It needs to call StartDemo with niceBuildName, add a DemoTimer and listen for OutOfDemoTime. On that event it pauses GameTime and shows the OneMinuteDemo overlay. DemoTimer sets m_endTime to the bare duration from GetEndTime(). The game clock keeps running across a reload of scene 0, so after a restart that end time is already past and the overlay would come back at once. The end time has to be counted from GameTime.GetTime() instead.

Restart and the timer's extension are not wired up. RestartDemo is its own value, 404, and RunFinished is 218, and I do not think anything links them to a hard reset or to TrackRoute's section end. The event enums already join producers and consumers by aliasing values, as RUN_RESET = Action_Load_RaceScreen does. So I alias RestartDemo to RELOAD_SCENE and RunFinished to OOFGFGOOLBJ rather than adding new listeners. The test host also has to recreate the Main object with GameBootstrapper when scene 0 loads in Single mode. Otherwise a hard reset leaves no bootstrapper.

The test boots with oneMinuteDemo set and checks IsDemoMode and that no MainMenuScreen appears once a route is ready. The overlay should appear with game time between 59 and 61 seconds and the clock stopped. After five more seconds the Group's CanvasGroup alpha should be 1 and interactable. Clicking RestartDemoButton should give a second boot and a new run. The overlay must stay away for 30 seconds, then return within 40 seconds, with no errors logged.